NavisionValue.Equals throws when given null (a NullReferenceException) or an object of a different type (a CFrontException). Equality checks should never throw. Comparing a NavisionValue to null or to an unrelated object should simply return false, which is what collections, LINQ and the == operator expect.

Right now Equals calls x.GetType() straight away. A null argument therefore fails with a NullReferenceException before the type check even runs. Any non-NavisionValue argument gets a CFrontException built from the TypeNotEqual resource. Since the comment says == and != reach this override through object.Equals, a comparison like value == someOtherObject can blow up. That breaks the general Equals contract, which dictionaries, Contains and similar callers rely on. The fix is to return false for null and for any type other than NavisionValue. I am keeping the exact typeof comparison rather than switching to an "is" check, so a subclass instance is still never treated as equal. The byte comparison stays as it is too: reference equality first, then SequenceEqual when both arrays are non-null, with FieldType ignored. I also need to update the comment, which currently says a non-NavisionValue raises CFrontException.

Tests should cover four things: Equals(null) returns false without throwing, Equals(some string) returns false, two values with equal byte content are still equal, and two values whose Bytes are both null are still equal. The TypeNotEqual resource may no longer be used here, so I should check whether anything else references it before leaving it in place.